On the instructions letter page (CartaInstrucciones.aspx), editing an existing instruction in the grid has no end-to-end coverage. Nothing checks that the edited text reaches GT_Instrucciones, that the page answers without a server error, or that the letter's header (the supplier name) is still shown afterwards. It also matters that an edit notifies people the same way an add does, with a MensajeCorreo row under module 'CI' for that letter. We want this path pinned so that a regression in saving, rendering or notifying is caught.

This test class already drives the site through SiteClient, reads and cleans the database with Scalar, and finds footer postback targets with FooterLink, as the transfer-proof tests above do. I follow the same pattern. I use letter 12202, which probably already exists in the test data with Aceros del Norte as its supplier. I first delete any leftover instruction whose text starts with 'Instruccion T22', so an earlier failed run cannot change the lookup. Then I record how many MensajeCorreo rows exist for module 'CI' and document '12202'.

The flow follows what a user does. I add an instruction through txtInstruccionNueva and the lnkAgregar footer link, then read back its IdInstruccion so later checks target exactly that row. The edit and update links are grid postbacks with generated names. So I isolate the table row that contains the new text and take the __doPostBack target ending in $lnkEditar from that row only. Otherwise I might pick another instruction's edit link. Depending on how the page is encoded, the quote may appear as &#39; or as a plain apostrophe, so the pattern accepts both. After entering edit mode I find the $lnkActualizar target with the same pattern, but in the whole page rather than in that row, and post the new text in txtInstruccion. SiteClient already fails on a 500, which covers the "page answers" part.

The test must pin down four things. The stored Instruccion equals the new text exactly. The returned HTML contains the new text. The HTML-decoded page still contains "Aceros del Norte", so the letter header is not lost on the postback. And the mail count rose by exactly two, one for the add and one for the edit, which shows the edit sends a notification too and does not send it twice. Whether the page code already meets all of this still needs a look when the test runs. At the end I delete the instruction by its id, so the letter's instructions return to how they were.